Deleting XData asks for confirmation through a WPF message box called directly inside the command. That ties the command to WPF and makes it impossible to exercise without a real dialog. The confirmation should behave the same, proceeding only on OK, but be replaceable.

Right now the XData removal calls MessageBox.Show with Res_Strings.deleteXData, Res_Strings.Warning, OKCancel and a warning icon. It returns unless the result is exactly OK, so Cancel or closing the box leaves the data alone. Other commands in this partial Commands class also need confirmations, in both OK/Cancel and Yes/No form. I want one shared Confirm helper so these prompts can go through the kernel-resolved dialog service instead of WPF directly. I'll call it here with yesNo: false. Its contract must be strict: it returns true only on OK, so any other answer still aborts the irreversible removal.

With the direct call gone, the Drawing, Filters.Managed and Filters.StringValidators usings are probably unused in this file. I'll drop them and confirm the build still compiles. A test should stub the confirmation. A false answer must leave the XData untouched, and a true answer must remove it.